Disposing the web request service can hang forever when a request handler's turn is stuck, for example on a stalled output write. Service shutdown should finish anyway. A turn that never yields must not keep the host from stopping.

In the isolate's reset path, `_turnSerial.WaitAsync()` is awaited with no timeout. The lock keeps the reset from overlapping a turn that is still running after the timeout. If that turn is truly stuck, say blocked in an output sink, the reset waits forever, and so does disposing the service. The teardown path elsewhere has the same unbounded wait. I'll bound the wait only when `_service._stopping` is cancelled, and use 5 seconds, matching the existing `_ended` wait. Outside shutdown the wait stays infinite, so normal resets still serialise strictly. If the bounded wait fails, I return without resetting. I leave `_vm` alone and do not dispose the semaphore, because the stuck turn still owns both and will release the semaphore later. Disposing it under that turn would probably throw.

The teardown path needs the same guard, and its comment about waiting on `_ended` should say it continues to teardown, not "tears down anyway". A test should compile a handler whose Print output blocks on a ManualResetEventSlim. It should fire a request, wait until the sink blocks, and check that `DisposeAsync` completes within a bound. It then releases the sink in a finally block.